The zoom animation computes its scale with a cluttered chain of float casts on the tick counters. We want the expression simpler, giving the same result as before. For example, original scale 1, factor 2, and 30 of 60 frames past the offset should give 1.5. It should also stay exact when tick counts grow large.

The zoom update sets ScaleX and ScaleY to the original scale plus a fraction of the zoom growth. Right now it casts _ticker and _offset to float each on its own and only then subtracts them. The two counters are probably integers. If so, that conversion adds noise and also costs precision: once the counts go past what a float holds exactly, each rounds before the difference is taken, and the elapsed fraction can jitter. Subtracting in integer arithmetic first is exact. The result then converts once, because the division by (float)_duration still forces floating-point division. I keep that cast on purpose so the fraction never truncates to zero.

Before doing this, I need to confirm the counter types. If _ticker and _offset are signed, a ticker before the offset gives a plain negative fraction, the same as today. If either is unsigned, that difference would wrap and break the scale. The other animation classes probably use the same cast pattern and should get the same treatment. A test should pin the 1.5 case from the comment and a case with large tick values near the offset.